The AD test opens the computers-by-OU page and the per-OU PC list by typing their URLs. That never checks that the admin pages link to them. It should reach both pages the way an administrator does, through the admin start page's 域计算机 link and then the Computers(3) link. That way a broken or missing link fails the test.

Right now the test calls s.Get on "/admin/Ad_O2U.aspx" and checks that the text contains "Computers(3)". Then it calls s.Get on "/admin/Ad_OU_PC.aspx?root=Computers" and checks the PC names and OS strings. Because both pages are loaded by URL, the test still passes if the admin default page drops its 域计算机 entry, or if the OU count stops linking to the PC list. I want to start at "/admin/_default.aspx" and use the shared Site.Follow helper instead. Follow finds an anchor whose text is exactly the given string, HTML-decodes its href and opens it. The other tests are moving to the same helper.

There is one edge case to watch. Follow matches the text exactly between the opening and closing anchor tags. So the "域计算机" link and the "Computers(3)" link must have no extra markup or spacing inside the anchor, and that probably still needs a look on the admin pages. The existing assertions stay as they are. The Computers(3) text check runs before the follow, so it still pins the count. Following that same text then pins that the count links to the right OU list.